When the server is unreachable, the app doesn't notice. Submitting a receipt fails partway and leaves its lines at status 8900, with no word to the user. Submit should instead tell the user it cannot connect and leave the receipt unsent at 1000, so it can be submitted again later.

Today Utils.CheckServer always returns true. So every path that guards its server calls with it goes ahead, and the call then fails. For a receipt submit, the test pins the outcome at 8900 on all three lines and shows no message. The real fix is to make CheckServer actually probe the server. It should split the "host:port" string, try a TCP connect within the timeout, and return false on any exception. Then the existing "not reachable" branches can run. Patching each caller on its own would leave the check a lie everywhere else.

This changes what several tests expect. In the receipt test, clicking simpleButton6 with the server stopped should now raise a message starting "Connectivity: Unable to connect to the server". It should also leave the statuses at 1000, 1000, 1000. The test has to answer that dialog with OK, or the message box blocks the run. Other tests that relied on the old error branch need updating too. That covers job submit, equipment data and knowledge-base links. The server fixture should keep its store across Stop and Start, so event IDs carry on after a restart.